Code across the player, scheduler and audio engine refers to log item flags, statuses, failure codes, playing states and chain types by names that the log item enums do not define. For example, the audio engine filters on a "Current" status and tests a "DefaultCollisionFlags" mask, so it does not build. The log item enums need every member these callers use, and each one must mean the right thing. Names that describe an existing state should keep that state's stored value, so saved logs and database filters still read correctly.

Today the enums cover only part of the vocabulary the callers use. LogItemFlagsEnum ends at AdvertsFilled = 131072. LogItemPlayingStateEnum knows only None, Cued and Playing. LogItemChainTypeEnum already lets several names share one value, for example Segue and Normal both equal Auto. Callers such as the audio engine's filter use LogItemStatusEnum.Current and LogItemFlagsEnum.DefaultCollisionFlags. Its "non-dated advert" check means "none of the collision bits set". So the mask has to be exactly HourScheduled Or HourAdvertsMerged, not a new bit.

I am splitting the missing names into two kinds. Some are another word for an existing member: DoNotDrop, EverPlayed, Current, NotPlayed, NeverPlayed, FullyCued, NowPlaying and Sweeper. These become aliases of that member, following the pattern already in the chain type enum. They then share its stored value, and the filter on "Current" matches what is stored as Good. The rest are new states and get new values. In the flags enums they continue the powers of two: 262144, 524288 and 1048576 after 131072, and 8192 after 4096 for failure codes. Playing states continue in steps of ten from 20. I still need to check that Scheduled = 256 in the status enum and the chain values 150 to 300 do not collide with members defined further up.

A test should pin several things. The aliases must equal their originals. The new flag values must be single bits that do not overlap existing ones. DefaultCollisionFlags must equal the two hour bits combined. CInt(LogItemStatusEnum.Current) must equal Good, so the engine's filter string keeps selecting the same rows.